The village test for thieves versus militia spells out the same lookup three times: it collects the names of every walker in the scene after each load-and-simulate phase. This duplication makes the test harder to read and easy to get out of sync when one copy is edited. The test should state that lookup once and reuse it, with identical assertions and behaviour in all three phases.

The test `ThievesComeFirstWhenOrderIsLowMilitiaWhenItIsHighAndBothInBetween` runs three phases. Each one loads `ScenePrincipale2`, presses a key (y, i, then u), advances a number of frames, and gathers the names of every `PeoplewalkToPoint` it finds. Each phase rebuilds that list with the same `Object.FindObjectsOfType<PeoplewalkToPoint>().Select(w => w.name).ToList()` chain, and then asserts whether a `persomechant`-prefixed name or "perso3V3(Clone)" is present. Nothing is broken. The problem is repetition: if someone later changes how walkers are identified, they could update one copy and miss the others.

I'll add a local function `Walkers()` inside the test that returns `List<string>`, and call it in all three places. Returning `List<string>` requires `using System.Collections.Generic;`. A local function fits better than a private helper on `VillageTests` because only this test uses the lookup. The function has to evaluate fresh on each call, not cache a list, because every phase reloads the scene. The last `Assert.All` checks `walker.spawn` against `walker.end` on the components themselves, not on names, so it keeps calling `FindObjectsOfType` directly. The assertions and frame counts stay exactly the same, so the test should behave as it did before.